The UI test helpers can only host a control in a shown form and paint it. Tests for the element views (the tree view with its boolean columns, the list view) need an element type that carries a real boolean property. Dialog tests need a way to act on a modal form after it opens, because the call that shows it does not return until it closes. Without these, the element-view and dialog behaviour cannot be covered under Xvfb. The helpers should supply both, the way a caller of the UI library would set things up.

Today the static Ui class offers Show, which hosts controls in a visible form, and Paint, which renders a control to a bitmap. Nothing lets a test act on a dialog opened with ShowDialog, and there is no sample element type. A modal dialog blocks the test thread, so any interaction has to come from the message loop itself. I plan a WhenShown<T> helper that starts a Windows Forms Timer at 50 ms. On each tick it looks in Application.OpenForms for a visible form of type T. If it finds one, it disposes the timer before calling the action, so the action runs once even if it pumps messages. If none has appeared yet, the tick simply returns and waits for the next one. This keeps everything on the UI thread and avoids a background thread poking at controls.

For elements, I want to register a type the way library users do, not fake the property machinery. A UiProp enum carries a BooleanPropertyTypeAttribute for "Visible" with ImageFalse set to MAIMG_COMMAND_LOCK. Light is an Element subclass, and its static constructor registers element type 20 and the property type. The instance constructor builds its property item from the BooleanPropertyItem on the Visible property, which defaults to true. Registration sits in the static constructor so it happens once per process, before any Light exists. I still need to check that AddElementType tolerates registration order across tests. Light.Tree builds a root with titled children for quick fixtures.

The tests should pin down several things. The tree shows child titles and follows later title and child changes. A boolean column toggles Visible to false and reports the lock image. A second click copies the value from the master node.